The clipboard code for copy and paste in the main drawing view no longer builds. The format names it uses are now class-level constants shared by every instance, but the code still reaches them through the current instance. That makes the project fail to compile, so copying and pasting drawn objects, saved areas and image files cannot even be tried. The wanted outcome is that this code compiles against the shared format names and behaves exactly as before. Copying objects, checking whether a paste is possible, pasting objects, pasting a saved area and pasting an image file path should all work unchanged.

The copy routine puts the serialized objects on the clipboard under the "SatsuMemo" format. It also stores the current capture ID under `cSatsumemoCopyCaptureId`. The paste-availability check reads that capture ID back. It allows the paste if the ID matches `mCurrentCaptureID` or can still be found through `IndexOfItemIdFromAll`, and it also allows it when `cSatsumemoCopySaveArea` is present. The paste routine walks the same branches. The fallback branch looks for a file path under `cSatsumemoCopyFileId`, which `ClipboardHasImageObjectFile` accepts only if the file exists and has a supported extension. All of these spots currently write the format names as `this.cSatsumemoCopyCaptureId`, `this.cSatsumemoCopySaveArea` and `this.cSatsumemoCopyFileId`.

Those three names are probably now declared as constants, or at least as static members of the form class, rather than instance fields. C# does not allow a static or const member to be reached through an instance reference, so every `this.` on them is a compile error. That is the whole problem. Nothing about the clipboard logic itself is wrong.

I could turn the declarations back into instance fields, which would let the existing `this.` references compile again. I don't want that. Format names are fixed strings shared by every window. Keeping them as constants makes that clear and lets other parts of the form class, which is split across several files, use them without an instance. So I drop the `this.` at each use and refer to the names directly. I leave `this.` where it still belongs: on `IndexOfItemIdFromAll`, `ObjSelectionChanged`, `AddImageObject` and `ClipboardHasImageObjectFile`, which are instance members. I also leave `mCurrentCaptureID` alone, since it is per-window state.

The format name strings themselves should not change. If they did, anything already on the clipboard from a running copy of the program would stop being recognised. The "SatsuMemo" literal stays a literal. I am only changing how the names are referred to, not their values. I still need to check whether any other file in the form class qualifies these names with `this.`, because those uses would break in the same way and need the same fix.

For edge cases, the branch order matters and stays as it is. The object-paste branch needs both "SatsuMemo" and the capture ID format. The save-area branch is tried only when that pair is missing. The save-area text must split into exactly four integers, such as "10,20,300,200", or it is ignored. The image-file branch returns early so the selection notification is not raised twice. None of this depends on how the constants are reached, but it is what a regression would break if a name were mistyped during the edit.

A test should copy a selection of objects and confirm that the paste check reports true while the source capture exists. It should then paste and confirm that the objects appear. It should put a well-formed area string under the save-area format and confirm it pastes, and a malformed one and confirm nothing happens. It should place an existing image path with a supported extension under the file format and confirm an image object is added, with a missing file or unsupported extension rejected. These should run against a real main window on a temporary save folder, through the shared UI test helpers, with the clipboard tests kept off parallel runs since they share one clipboard.